When sensitive-field masking is turned on in the XML encoder, a serialized GetCertificateInfoResponse still writes its privateKey attribute out in plain text. That key should be masked the same way other sensitive fields are, so logs and dumps do not carry it.

The privateKey property of GetCertificateInfoResponse has XmlAttribute and ProtoMember (2977244L) on it, but it has no sensitivity marker. The class also has a hand-written attribute lookup keyed by fieldId. For 2977244 that lookup returns only ProtoMember and XmlAttributeAttribute. The encoder probably uses this lookup when it decides what to mask, so the field is never treated as sensitive. I am putting [Sensitive()] on the property. I am also adding a SensitiveAttribute case to the fieldId 2977244 switch so the declared attributes and the lookup agree. If I update only one of the two, masking would depend on which path the encoder happens to use.

Other sensitive fields in these messages probably follow the same pattern, but that still needs a look. The test should set privateKey to a value and enable the "MaskSensitiveFields" encoder property with "1". It should then check that SerializeObject emits privateKey="########" rather than the real value.